The .NET wrapper for the FME Objects session cannot yet hand out the library, transporter manager or temporary-file manager objects. The wrapper classes have no way to be created around a native object, and they do not fully satisfy their public interfaces, so the project does not build cleanly. Separately, converting FME encoding names to .NET encodings fails on modern .NET for legacy code pages such as cp1252, shift_jis and iso-8859-2. These three objects should be constructible, and those encodings should resolve, so that callers reading non-UTF data work.

Right now FMEOLibrary, FMEOTransporterManager and FMEOTemporaryFileManager each have fields for the owning session and the native pointer, plus an empty DestroyNative. Nothing fills those fields in. The session is being rebuilt around native fme.v1_1 pointers, and it probably needs to create these three wrappers when asked. Without a constructor that takes the session and the native object, it has nothing to call. The classes also leave most members of IFMEOLibrary, IFMEOTransporterManager and IFMEOTemporaryFileManager unimplemented, which is a build error, not a runtime one.

For each class I am adding an internal unsafe constructor that takes the FMEOSession and the matching native pointer (fme.v1_1.ILibrary*, ITransporterManager*, ITemporaryFileManager*) and stores both. It is internal because only the session should mint these wrappers. Marking the constructor unsafe, not the whole class, keeps the pointer handling in one place and leaves the rest of each class unchanged. The build must allow unsafe code. It probably does already, since the session works with raw pointers, but that is worth a quick check.

The interface members I am not forwarding yet. Each one throws NotImplementedException: appearance, geometry-definition and texture get/add/delete/replace, the iterator methods, HasEntry, GetEntryType and HasType on the library, the four CreateTransporter* variants, and Register/DeregisterTempFile. I could try to bind every one to its native call now. But the priority is a session that compiles and can construct these objects. An explicit exception tells a caller clearly that the path is not wired yet; a silent default return value would hide it. The aggregate geometry wrapper is being stubbed the same way, so this is consistent. Filling these in stays open work and should be tracked.

The encoding problem has its own cause. On .NET Core and later, Encoding.GetEncoding only knows a small built-in set. Windows and legacy code pages such as cp1252, shift_jis and iso-8859-2 resolve only after CodePagesEncodingProvider is registered. ConvertToDotNetValueEncoding on FMEOUtilities maps FME names to those code pages, so it needs the provider in place first. I am putting the registration in a static constructor on FMEOUtilities. The runtime runs it once, before any static member or instance of the class is used, which is exactly when the mapping first matters. Registering from session init instead would leave the utilities broken for anyone who uses them without a session. Registering on every call would be redundant. Registering the same provider again is harmless, so any other place that also registers it does no damage.

A few things need confirming. The file must see System.Text for Encoding and CodePagesEncodingProvider. Depending on the target framework, the System.Text.Encoding.CodePages package reference may also be needed. The references to StringCollection and FMETransporterTransferMode in the new signatures need System.Collections.Specialized and the enum to be in scope. I also need to check that the member signatures match the interfaces exactly, including HasType taking System.Enum, or the build will still fail.

A test should call ConvertToDotNetValueEncoding for cp1252, shift_jis and iso-8859-2 in a fresh process and check that it returns a usable encoding rather than throwing. For the managers, a test should create each one through the session and confirm it is non-null. It should also confirm that a stubbed member throws NotImplementedException, so the placeholder behaviour is pinned down until real forwarding replaces it.